In the method that applies temporaries from a list of type/name pairs, the loop variable is called `targetBuff`, which is misleading because the entries are temporaries, not buffs. The lambdas use the one-letter name `b`. Across the buffs code we want names that say what a value is, so the stacking logic is easy to read and review. Behaviour must not change at all.

Today the loop walks `inTemporaryNames` with a variable named `targetBuff` and looks up each entry through `_owner.GetTemporaryDescr` using its key and value. An unknown name goes to `AddError` with the text "Temporary unknown: {0} [{1}]". A known one is added if it is stackable or overriding, or if no equal temporary already exists, and for Override the equal ones are removed first. The `Exists` and `RemoveAll` predicates both name their parameter `b`. I only rename things: the loop variable becomes `target` and the lambda parameter becomes `existing`. That makes it clear the predicate looks at entries already in `_temporaries`, while `descr` is the incoming one. I considered a bigger cleanup, such as pulling the equality predicate into a shared helper, but that goes past a naming pass, so I leave the structure alone.

The same renaming happens in the other buff classes: `u` becomes `descr` in the `CheckValid` lambdas, and the locals in `GetTimeLeft` and the potion parsing get clearer names too. I need to make sure the new names don't shadow anything in scope, especially `descr`, which is declared inside this loop and captured by the lambdas. The error string and the argument order must stay the same. No new test is needed, but existing tests for adding temporaries should still pass, including the stacking modes and the unknown-name error message.